The code that detects whether the management server uses SSL is hard to read. The result of the SSL probe is compared against a bare number. The value that comes back through the probe's reference parameter sits in a variable whose name has nothing to do with SSL. A redundant cast also clutters the schedule-list code. Maintainers want intent-revealing names and named result codes, consistent with the sibling files, and behaviour must stay exactly the same.

In the VISION_ADVANCED branch, I read the SM port from the registry and call IsAliveServer_withSSL. The value written through its ref parameter lands in nServerCompType, a name that describes something else. It probably carries an SSL port, so I rename it nSSLPort. The return code is compared to the literal 1, and I want to compare it to (int)RESPONSE_CODE.RESULT_NORMAL instead, the same constant the sibling file uses for the same probe. Before doing that I need to confirm RESULT_NORMAL really equals 1. If it does not, this stops being a cleanup: it changes when m_bUseSSL is set and when the VMD certificate file name is assigned. The comment above the check still talks about a return code of 1. It stays accurate only if the enum value matches, so I check it.

Separately, lstNewScheduleList.Add((BaseObj)scheduleInfo) casts explicitly. The schedule info type probably derives from BaseObj, so the implicit upcast is enough and I drop the cast. The neighbouring files get the same kind of renames (lstSiteAssign, userGroupUuid, lstParentNodes) with no logic change. A test should pin down that a normal probe result still turns SSL on and sets the certificate file name. Any other result should leave the SSL settings untouched.